When a workspace build fails in GetWorkspaceForComponent, its cleanup runs without taking the workspace lock that every other cleanup path holds. This can race with concurrent workspace operations on the folder and the counters. Failed-build cleanup should be serialized with the rest.

Right now GetWorkspaceForComponent calls cleanUpWorkspace directly when newWorkspace.Errors has any entries. The doc comment on cleanUpWorkspace even admits the exception: callers hold _lockHandle, except in this failed-build path. Cleanup deletes the workspace folder, removes its counter and publishes the deleted event. Those are the same shared pieces the locked paths change, so doing it outside the lock lets another thread see or change the counters mid-cleanup, or build into the same location while it is being deleted. The fix is to take _lockHandle around that one call rather than adding locking inside cleanUpWorkspace. The other callers already hold the lock, and re-entering is probably harmless with a Monitor lock, but the comment's contract is the cleaner rule.

I still need to check that nothing up the call stack holds a different lock that could deadlock against _lockHandle here. Once the exception is gone, the comment should simply say "Callers hold _lockHandle." The failed workspace is still returned so the caller can see the errors. A test should pin that: run a failing build alongside other workspace requests and assert that the counters stay consistent and the deleted event fires once.